Some names in the MSI app installer code are misleading or misspelled. Two generic boolean-parsing helpers name their local as if it held the start-on-Revit-startup value. There are also typos such as "GetRooFolderForInstall", "pacakgeLocation" and "roo". The names should say what the values are, so the code reads correctly and is easier to maintain. Behaviour must stay the same.

In this file, two helpers read a property and parse it as a boolean. One reads it from session[propertyId] and the other from session.CustomActionData[propertyId]. Both store the raw string in a local called strStartOnRevitStartupVal. The helpers are generic, since they take any propertyId and log that id. The name probably comes from the one property they were first written for, and it now misleads anyone reading them. I will rename the local to strValue in both helpers. I will leave the whitespace check, the TryParse call and the log messages as they are. I will not merge the two helpers either, because that would go beyond a rename.

The same cleanup covers other files. GetRooFolderForInstall becomes GetRootFolderForInstall, so I need to search the whole solution for every call site and update each one. Its caller's local "roo" becomes installFolder. The package loader's "pacakgeLocation" parameter and local become packageLocation. All of these are private or local names, except the public static method. No test should change its result. A build confirming that no reference to the old method name remains is the real check.